The parts module no longer builds against the updated shared infrastructure and utility libraries. The dynamic-parameter SQL model and the date helpers now resolve to more than one type. The group-list SQL helper has moved to the CNP infra utilities. The stock group and category values arrive as strings, and the menu-permission check expects the user. Stock suggestion queries, pre-order creation and material registration need to compile and behave as before against the new libraries. The permission check for opening an order should also be tied to the actual requesting user.

Today three query builders in this module follow the same pattern. Each starts an empty DynamicParametersSQLModel by its bare name. When ListaGrupo is filled, each asks FENLEMEXUtilsInfra.MontaSQLParametrosDinamicos to turn the marca/grupo pairs into an " AND " fragment over PIE.MARCA and PIE.GRUPO. One of the builders also works out the first and last day of the current month through DateTimeExtensions.PrimeiroDia and UltimoDia. Further down, the stock-replenishment filter copies peca.Grupo straight into Grupo. The pre-order result asks funcoesGerais.PermissaoMenu(82354, empresa, revenda) with three arguments. Registering a new material casts paramGma.Grupo and paramGma.Categoria with (int), while SubGrupo already goes through int.Parse.

The shared libraries under this module have moved on. The model type for dynamic parameters is probably defined in more than one namespace now, so the bare name is ambiguous. The same probably holds for DateTimeExtensions. The group-list helper is to be called on CNPUtilsInfra. The parameter model that feeds material registration probably now holds Grupo and Categoria as strings, as it already does for SubGrupo, so a cast no longer compiles. PermissaoMenu probably takes the user as an extra argument. The receiving filter's Grupo is probably a string now, which means peca.Grupo has to be converted.

I fully qualify the ambiguous names as MelveLin.Infra.Utils.DynamicParametersSQLModel and MelveLin.Utils.CNPComponentes.DateTimeExtensions. I could add a using for the new namespace, but that pulls in a whole namespace next to the existing FENLEMEX ones, and the collision may just move elsewhere. The companion equalizer module is to qualify the model type the same way, so doing it here keeps both consistent. FENLEMEXUtils.DataHoraPSql is not part of this move, so those calls stay as they are. For the categories I parse with int.Parse, which mirrors how SubGrupo is already handled right beside them.

There are some edge cases to keep in mind. int.Parse throws if Grupo or Categoria is null, empty or not numeric. Before, a null nullable value would have failed the cast too, so the failure mode changes but the result does not. Still, these parameters need to be filled wherever they are set up. peca.Grupo.ToString() drops any leading zeros. If group codes are compared as text downstream, I need to check that they are stored the same way. For PermissaoMenu I pass ListaPecas[0].Usuario, so the check follows the user who made the pre-order and not some implicit context. That depends on the caller filling Usuario on the first item, and ListaPecas being non-empty is already assumed by the existing index.

The same migration has to happen in the sibling modules. The equalizer module swaps its status codes to StatusCodes.Status412PreconditionFailed and applies the same infra helper change. Another module gets the renamed StProvidenciaEnun members, string.IsNullOrEmpty in place of the token library helper, and the renamed dialog argument on BeltaroException. I still need to look at everything that builds the replenishment filter and the material parameters, to confirm the string types end to end.

A test should pin a few things down. With a ListaGrupo of marca/grupo pairs, each builder should still produce the same " AND " fragment and parameter set. The month bounds should still be the first and last day of the current month. A new material record should carry integer group and category values parsed from valid strings. PermissaoAbrirPedido should reflect the permission of the user on the first item, and the generated order number should come back unchanged.